On the setup page, camera detection runs on a background thread while the UI keeps pumping messages so the loading strip stays alive. During that pumping the user can switch to another page or leave the tab. The camera then gets shut down while detection may still be starting it, and the first load still carries on with a stale result. Leaving or switching pages should wait for any detection in progress, and a load that has been superseded should quietly give up.

Today the load creates a local thread that sleeps briefly and then calls cameraPanel.InitaliseCamera(). It loops on Join(25) with Application.DoEvents() until the thread finishes. Those pumped messages can re-enter the page, either through Shutdown or through the loading setter with value true. Both call cameraPanel.ShutdownCamera() right away, even though the detection thread may still be inside InitaliseCamera. When the pump loop ends, the original load still acts on res as if nothing had changed, so it can show an error or continue even though another page has already torn things down or taken over.

I'll keep the current thread in a field, detection, and add a StopDetection helper that joins it if it is set and then clears it. Shutdown and the loading-true path call it before ShutdownCamera, so the camera is only stopped once start-up has finished. After the pump loop, the load checks whether detection is still its own thread. If it is not, someone else has taken over, and the load returns false without touching the UI. A plain Join is acceptable because detection is short, and I want no abandoned InitaliseCamera call racing a shutdown. I'm not trying to cancel it. A nested load that runs during pumping replaces the field, so the outer load sees the mismatch and bails out. The sibling page class has the same pattern and needs the same fix. A test should pin down that leaving mid-detection neither calls ShutdownCamera before initialisation finishes nor lets the stale load proceed.